When a results detail row is saved from the current sample, the VertDist and METs columns read fields that the sample type no longer has under those names. The row should take the vertical distance climbed and the METs value from the sample's current fields, so saved results are correct.

The sample type now defines its fields in a single structure. In it, the vertical distance climbed is stored as DistBike and the METs value as WalkFact. It has no VertDist or METs members. HorzDist, Incline and velTapis remain as aliases, but there is no alias for either of these two. This spot in MainForm still fills detailRow.VertDist and detailRow.METs from _currentSample.VertDist and _currentSample.METs, so it will not compile against that structure.

I'll point both assignments at DistBike and WalkFact. The row's column names stay the same, because the dataset schema is separate from the sample. I could add VertDist and METs alias properties to the structure instead, but the other MainForm paths that build rows and fill Samples(_currentIndex) already switch to DistBike and WalkFact. Matching them keeps one name for each value. The remaining fields here, including Distance, Work and Pace, still exist on the structure. A test should save a row and check that VertDist equals DistBike and METs equals WalkFact.